When the main window starts, it ignores the sound and alarm choices the user saved in the system settings dialog. Sound and hint alerts stay at their defaults until the user opens that dialog again. On startup the main window should apply the saved settings. Settings that are missing, or a settings file that is missing or unreadable, should leave the defaults alone.

The main window's constructor sets the icon and data path and then loads the history plan. Nothing reads GlobalParaConfig.xml, which is the file the system settings dialog writes. As a result AppInfo.PlaySound, PlayHint and DarkRed hold whatever values they had before, not what the user saved. I plan to read that file in the constructor before the history plan loads, using the same rules the settings dialog probably uses: the Configure/SoundMessage, AlarmMessage and DarkRedMessage nodes, where the value "True" means on. I'll put this in a small loader inside the form instead of moving the logic into the dialog. That keeps startup independent of creating any dialog. If the file is missing or fails to parse, the loader returns and changes nothing. If a node is missing, the current value is kept, so a partial file still works.

There is a side effect on the data-list test. It sets PlaySound and PlayHint to true before it builds the window, and a settings file left on disk could now overwrite those values. So those assignments need to move to after Ui.MainWindow(). The start test should write a settings file with only SoundMessage and AlarmMessage set to True and reset all three flags to false first. It should then check that PlaySound and PlayHint come up true while DarkRed stays false. Finally it should delete the file.